Matching menu items by their Windows menu handle is unreliable. An item with no callback can be treated as already wired because it shares a handle with a wired sibling, so it silently loses its default handling and blank tip. Each item should be recognised individually.

Right now `mList` and `mnData` identify menu items by `item.Handle`. `TestMenuItem` skips an item when its handle is already in `mList`, and `AddBlankTip` skips one whose handle is already in `mnList`. A `MenuItem`'s handle probably belongs to a popup menu that is created lazily. For plain leaf items it likely does not tell siblings apart, so a match can come from the wrong item. I will store and compare the `MenuItem` objects themselves in `mList`, `mnData.item`, `InsertMenuItem` and `RemoveMenuItem`. Comparing references is exact, and it also avoids forcing handles to be created early.

The current test form has one unwired item alone in its main menu, so it cannot show the collision. I am giving `UnwiredMenuForm` a wired `File_Exit` next to `Idle`. The test should pin down that `Idle` still falls to the no-callback path while `File_Exit` keeps its callback. I also need to check the other places that still compare handles.